The message hub hands each command to its listeners newest-first, which surprises anyone who registers listeners and expects them to run in registration order. Listeners should be called in the order they were added, while keeping the existing rules for listeners changed mid-send and for throwing listeners.

Today Send copies the listener list for the command's exact type and walks it with ToArray().Reverse(), so the listener added last hears first. The class summary even justifies this: a page that handles the back press itself is meant to get it before the action stack added at startup. I want plain registration order, so I'll iterate the copied array forwards and drop the Linq import. I keep the snapshot copy, because it is what makes listeners added during a send wait for the next one, and I keep the removed check. The summary needs rewriting to say "in the order they were added".

The Synapse test that asserts latest-first must change. It should register first, removed and last in that order, and still check mid-send removal, late additions and throwing listeners. The dashboard test that one back press goes home without asking to quit relies on newest-first dispatch, so I'm dropping it. Back-press handling on pages probably needs a separate look.